The browsing tests and the handheld tests each carry the same setup: starting Form1 and a page server, tearing both down, and helpers to type an address into Open, press Go and wait for a page to load. The copies have already drifted apart in name and shape. I want that shared plumbing in one place so every form test starts, drives and cleans up the app the same way.

BrowsingTests and HandheldTests both hold their own PageServer and a Form1 from Driver.Start(), and both implement Dispose to close the form if it is still open and then dispose the server. BrowsingTests has Loaded, which waits for a viewer's DocumentCompleted, and Go, which clicks MenuItem5, sets webaddresstext and clicks Button3 inside Loaded. HandheldTests does the same clicks in a Go that takes a wait condition, plus a GoPage that waits on DocumentCompleted. One slow-page test in BrowsingTests also types the clicks out inline because it must not wait for the load. I am moving all of this into an abstract base class that sits next to Dialogs. Its server and form become Protected, and its Dispose becomes Overridable. I am also splitting a bare Type from Go(viewer, address). Type covers cases with no DocumentCompleted to wait on: mailto links, downloads, and the slow page that gets stopped. Those callers call Type and then PumpUntil with their own condition.

HandheldTests overrides Dispose and calls MyBase.Dispose before it deletes its scratch folder and clears POWER_SUPPLY_DIR. Its constructor still runs after the base fields are set up, so the form exists before scratch is created. The helpers take OpenNETCF's WebBrowser by its full name, because that namespace is probably not imported in this file. I will re-run the existing tests to confirm that behaviour is unchanged.